The business-layer class bIBITITEM still wraps and rethrows its exceptions through the old VSTLError helper. The rest of the business layer, including bBidderMst, bTrnAuctionEntry and bAuctionMst, is moving to LANVOVEXError. bIBITITEM's methods (FillRs, GetRecord, InsertUpdateRecord, GetAutoNo, GetList) should report errors through LANVOVEXError too, with the same method-name and module context, so error handling stays consistent across the project.

Today each public method in bIBITITEM catches any exception and throws the result of VSTLError(exp, methodName, g_modName). The calls are in FillRs, GetRecord, InsertUpdateRecord, GetAutoNo and GetList. The other business classes are switching to LANVOVEXError with the same three-argument shape: exception, method name string, module name. If this class kept calling VSTLError, its errors would go through a different helper than the rest of the layer, and callers would see mixed behaviour. It could also stop compiling if VSTLError is later removed. Whether VSTLError is still defined and what it does differently from LANVOVEXError needs a look, but the signatures appear to match.

So I swap the helper name in each Catch block and keep everything else as it is: the exception variable, the method-name strings, g_modName, and the Finally blocks that release objCBSDB, dbIBITITEM and objIBITITEM. I am not adding a shared wrapper or a different catch pattern, because the sibling classes use this same direct call and a one-to-one rename keeps the change mechanical. A search for any remaining VSTLError references across the project is worth doing afterwards. A test should force a data-layer failure, for example in GetList, and check that the exception surfaced comes from LANVOVEXError and still carries the method name and g_modName.